While in the map, pressing the main menu button or the inventory button does nothing, because the scene built for the map has no in-game menu. Both buttons should open the menu, with the inventory button going straight to the inventory, so players can reach settings and gear during play.

The map setup builds the player, the HUD and then the fish, world and environment sections before activating the map. Nothing listens for the Soap events OnMainMenuButtonPressed and OnInventoryButtonPressed, so pressing those buttons has no effect. I'll create an InGameMenu on its own node under the map root right after the HUD. I'll put an EventListenerNoParam on the same GameObject and map each event to menu.Open and menu.OpenInventory. That keeps the wiring tied to the menu's object, the same way the other Soap assets are fetched through ProjectAssets.Get.

AddResponse takes a UnityEvent, so I need a small helper that creates a UnityEvent and hooks the action up through Ui.On. That avoids building events inline twice. The listener probably only registers while the object is active, and the map is activated at the end of setup, which should take care of that.

Tests should check that raising each event opens the menu and that the inventory event lands on the inventory view. The settings test now also covers the menu camera and the reel-setting marker, so the menu has to exist in the scene.